Simulated input helpers are duplicated. The xUnit test helper class has its own key-hold and click routines. The console command loop that drives scenes from text input reimplements the same key, click and touch sequences inline. FightTests also sets touches by hand. The aim is one shared way to hold a key, click, or touch for some frames, so that tests and the console stay consistent and are easier to maintain.

Right now `Game.Hold` adds a key to `Host.Keys`, runs `Scenes.Frames`, and removes the key. `Game.Click` sets `Host.Mouse` for one frame, then clears it. The console loop copies both sequences for its "key" and "click" commands. Its "touch" command sets `Host.Touches` to a single point, runs the given number of frames, then resets it to an empty array. FightTests does that touch dance by hand. These belong next to `Scenes.Frames`, which already drives `Host.Frame()`.

I'm moving them into the public `Scenes` class as `Hold`, `Click` and `Touch`, so both the tests and the console can call them. I'm leaving them out of the test-only `Game` class because the console code couldn't reach them there. Click and Touch each need a doc comment on their coordinate origin. Click is a GUI point measured from the top left. Touch is a screen point measured from the bottom left. That difference is easy to trip over.

In this file, every `Game.Hold(KeyCode.Escape, 1)` becomes `Scenes.Hold`, and the rest of the test stays the same. The FightTests callers and the console loop switch over too, and the old `Game.Hold` and `Game.Click` go away. Behaviour should be identical, so the existing pause/resume, fight and movement assertions passing unchanged is the test.